A local rectangle in the platform collision code has the garbled name `footecR`, and the same odd name `ecR` is used for the Anubis commander in the spawn code. Both are hard to read and search for. They should get clear names with no change in behaviour.

In the platform loop, each platform gets top, left, right and bottom rectangles. The player's rectangle yields a foot rectangle, 10 tall and placed 25 above the bottom of `rec`, and a head rectangle. The foot one is named `footecR`, which looks like a typo, beside a well-named `headRec`. It is only used in the foot-collision check against `top`, which decides the landing logic when `inAir` is set. I'll rename it to `footRec` so it matches `headRec`. The geometry and conditions stay exactly as they are. Elsewhere the `AnubisCommander` local carries the same unclear `ecR` name, so I'll rename it to `commander` at the same time.

Both are locals, so the renames only have to cover every use inside their own scope. A build proves nothing was missed. No test should be needed beyond confirming that landing on platforms and the commander spawn behave as before.